The enemy movement code across the Platformer classes is hard to read because its local variables and fields have names that say nothing about their purpose. Examples are a field called statn, throwaway names like difx, trash and o, and temporaries that are built only to be returned on the next line. Anyone tuning or debugging enemy behaviour first has to work out what each name means. I'd like these renamed so they describe their role, and the needless temporaries removed. Behaviour must stay exactly the same: same random rolls, same movement, same animation indices.

In this acid class the field statn is set in Putacid to Random.Range(1,3)-1, so it is 0 or 1. The update then reads it: 0 means wander in straight lines and any other value means chase the wizard. The comment already explains this, but the name hides it, so I'll call the field chaseMode. The wander branch rolls a local difx in three places. It is never a difference in x. It is a 1-or-2 roll turned into -1 or +1, and two of those uses feed direction.y, so the name is actively misleading. I'll rename it roll in each block. Each is scoped to its own if/else body, so reusing the name causes no clash.

There are smaller tidy-ups too. GetState builds an AccelerometerState into a local and returns it. NewPosition builds np and returns it. UpdatePos calls NewPosition into np and assigns that to mapPosition. Each of these can return or assign the expression directly with no change in meaning. I'm not touching the arithmetic, the Random.Range bounds or the rowcol threshold, because the upper-bound-exclusive semantics the comments describe depend on them.

Several other files need the same treatment so the names stay consistent. In the ball, nx becomes oldDirX, mapx and checky become centreX and centreY, and wtt becomes tile. In the spider and skull code, trash becomes roll and the facing index o becomes animation. The skull's statn means something different there, a return-to-ordMapPosition flag, so it should become returningHome rather than chaseMode. Giving both fields one shared name would suggest a link that doesn't exist. The (float)0.1 cast can become 0.1f. The acidsel field also looks unclear, but I'll leave it until I've checked where it's used.

There is nothing new to test. The risk is a missed reference or a rename that shadows something, and the compiler would catch only the first. To pin it down, an existing play check should confirm that acid objects placed by Putacid still split roughly evenly between wandering and chasing. It should also confirm that facing animations and the force and teleporter tile behaviour for balls are unchanged.